When the player skips the intro text panel, the typewriter keeps running in the background and later tries to start the level a second time. By then Player1 is gone, so errors get logged. In endless mode the level timer should also stay off.

Right now `closePanel` in `WriteText` hides the panel, swaps the sounds and enables `myTimer` when `MainMenu.isLevels` is set. It never stops the typing coroutine, so that coroutine probably finishes later and runs the same start-up steps, which reach for Player1 after it has been destroyed. Its `else if` also repeats `MainMenu.isLevels`, so the timer is never disabled in endless mode. The same repeated condition appears near line 101, and I will negate both. I will call `StopAllCoroutines()` at the top of `closePanel` rather than add a flag that the coroutine would have to check at every step. I still need to confirm that `WriteText` runs no other coroutine that has to survive a skip.

In the ride test that skips the panel, I will redirect the console's error stream, wait 4 seconds and assert that nothing containing "destroyed" was logged. I will also add cases for the Forest environment: level 2 in City mode and endless Forest mode. These cover the slider on and off.